Several SDK entry points in SDKForAndroid (login, logout, more-game, exit, show-more-game, login-game, create-role) copy platformId into a throwaway local variable before checking it against zero. The extra local adds noise and makes the guards harder to scan. Tidy these checks so they read directly and consistently, without changing when any SDK call is forwarded.

Each of these methods returns early on some condition. If it continues, it assigns this.platformId to a local int named num, tests num != 0, and only then calls into the native side through this.Call with names such as "login", "SDKLogout", "moreGame", "exit", "showMoreGame", "SDKLoginGame" and "SDKCreateRole". The local is read exactly once and never used again, so it only adds a line and a meaningless name. I'll compare this.platformId against zero directly in the if. Behaviour stays the same: the value is read once either way, and nothing between the read and the comparison could change it.

I could also pull the repeated early-return plus platform check into a shared helper. That would reach further, though, and the early-return conditions are not visible here, so I'll keep the change to the guard expression only. The bodies, including the object arrays passed to SDKLoginGame and SDKCreateRole, stay untouched. Other methods in the class that branch on platformId in other ways probably deserve a look for consistency, but I'm only changing the ones using this pattern. A test would check that with platformId zero none of these methods calls Call, and with a non-zero id each one forwards its original method name and arguments.